The static helper on ControlBase that makes a group of controls share one font size is called `ija`, and nothing about that name says what it does. Every form that lines up its buttons calls it, so readers have to open it to understand layout code. It should have a descriptive name.

In CustomLocationsForm, once the close, options, new and edit buttons are laid out, the code passes them as an array to ControlBase.ija. The other forms use the same helper the same way: AlertForm, SearchForm, AirmetPanel, ComponentCatalog, AirportMapLayer and others. They pass an array or a params list of sibling controls so the group ends up with a consistent font size. I am renaming it to EqualizeFontSizes and changing no behaviour. A rename fits better than a wrapper or an alias because an alias leaves the cryptic name in circulation. Every call site has to move together, including the params-style call in AirmetPanel and the Items.ToArray() and Elements.ToArray() calls. Some nearby unclear names, such as iiw, which becomes ClearChildren, get the same treatment. Call sites in files I haven't opened still need a search before I finish.

Since nothing changes at runtime, the main check is that the project builds with no remaining references to ija. If a test exists or gets added, it should check that the controls passed in end up with the same font size. It should also check that passing the array form and the params form gives the same result.